The millisecond-to-"MM:SS" formatting branch in OpenAndroidActive uses meaningless local names such as i2, s1, s2, iTempV and iTempV2. The playback progress code spells its duration variable iLenth. Reading or changing either spot means working out what each variable holds first. I want these locals to have descriptive, correctly spelled names so the time formatting and the seek-progress calculation read plainly. The output string and the behaviour must stay exactly as they are. This is part of a wider naming tidy-up across the project's scripts.

In the else branch of the time-formatting method, iMsec is divided by 1000 to get whole seconds. That value is split into a quotient and a remainder by 60, both are turned into strings, and each is padded to two characters: "00" when it is zero, or a leading "0" when its string is one character long. The two parts are joined with a colon. The logic is fine, but i2 is really the total seconds, iTempV the minutes and iTempV2 the seconds. s1 and s2 are their string forms. In the progress code, iLenth holds the result of wish_MPCR.GetDuration() and is the divisor for fBar.

I am going to rename rather than rewrite. Collapsing the padding into a format string like D2 is tempting, but it would fold a behaviour change into a cosmetic one. Minutes of 100 or more, and any odd input, should keep going through exactly the current path. So I keep every condition, the order of the checks and the concatenation, and change only the identifiers. The new names are iTotalSeconds, iMinutes, iSeconds, sMinutes and sSeconds, plus iLength. While I'm in there I keep the minutes padding and the seconds padding as two separate, parallel blocks, written the same way, so each one reads on its own.

Everything renamed is a method-local, so nothing outside these methods can reference it and no callers need touching. Each old name must be replaced at every use, including inside the fBar division and the Length checks, or the file won't compile. A useful test feeds values such as 0, 5000, 65000 and 600000 milliseconds and confirms the strings are unchanged. It should also check that fBar still equals seek position divided by duration.